The Future Lap Time Table and the Future Gap Table build their grids with two copies of the same code. The only real difference is which value they show per lap: predicted lap times in one, gaps to the leader in the other. Any fix to layout, formatting or the five-lap threshold has to be made twice and can drift. Both tables should look and behave exactly as they do today, driven from one shared routine.

Today frmFLapTimeTable.WindowUpdate_Click and frmFGapTable.WindowUpdate_Click are nearly line-for-line identical. Each clears the grid's columns, which also drops the rows. Each shows lblNotEnoughLaps and bails out when LapNo < 5, then adds a frozen light-grey "driver" column with one row per driver from DriverNames(2, d). Each then calls CalcRemainingLaps and adds one right-aligned, 60-wide column per race lap up to txtRaceLaps. The cells are filled with Data2(d, lap, k) formatted "0.000" and passed through PointToComma. The only divergence is k, which is 3 for lap times and 4 for gaps. The natural seam is a helper in modFuture, next to the other future-prediction code. It takes the DataGridView, the notice Label and the Data2 index.

I prefer a module-level sub to a shared base form. The two forms have different base declarations (one is Partial), and nothing else needs sharing. Inside the module I qualify the call as VB.Format, probably because an unqualified Format may be ambiguous there; the import alias should be checked. The helper's order must stay the same: clear first so the notice appears on an empty grid, and call CalcRemainingLaps after the driver rows but before reading Data2. A check should pin down several things. At LapNo of 4 only the notice shows. At 5 the grid has race-laps + 1 columns. Columns 3 and 4 land in the right tables. Empty Data2 cells stay blank.